Dialogs reach the shared session and settings context through the AppSettings2.AppContext field. Every call site writes directly against the field. That ties each dialog to the field's exact name and makes it hard to change how the context is stored or exposed later. We want the dialogs to read the context through one stable, read-only way of getting at it, so the storage can change in one place. ChargeDialog is the one in front of us; the other dialogs that do the same should move the same way. Behaviour must stay exactly as it is today.

Today ChargeDialog reads AppSettings2.AppContext in four places. In the constructor it passes AppContext.Id to AttachState. In the load handler it passes the whole context into two FilterBuilder.ApplyFilter calls: one builds the equipment list for the repair, the other narrows the StoreSelector table. Further on it passes the context to FilterBuilder.BuildFilterClause, and the count from CachedPage.CountWhere for that clause decides whether a store is preselected. AppContext is a public static mutable field of type ParameterSet2, so any caller can also assign to it.

I'll add a get-only static property, Handler, on AppSettings2 that just returns AppContext, and point the readers at it. The other way would be to rename the field outright. That would break any code that assigns to AppContext, and it would still leave readers tied to a writable field. A pass-through getter keeps the field as the place the value is stored and changes nothing about timing: each read still sees whatever AppContext holds at that moment, including null before it is set. So if the field is unset, Handler.Id throws the same way AppContext.Id does now. The same swap goes into StoreToRepairDialog, EquipmentWriteOffDialog, PageSelectDialog, TopicImportDlg, and the provider-config click handler, which reads UserId. Each of those keeps the member it already reads (CurrentUserId, oyv, UserId). Code that assigns to AppContext still needs a look, but it can stay as it is.

A test should check that Handler returns the same instance as AppContext, including after AppContext is reassigned. It should also check that ChargeDialog's filters and the store preselection behave the same: a store is preselected only when CountWhere returns exactly 1.